Local variables across the plugin's components carry throwaway names such as `val`, `temp`, `gc`, `json2` and `modelId2`. These make the upload, validation and fetch code hard to read and maintain. Each should get a name that says what it holds. Behaviour must not change.

In this component, the UI-thread callback after a failed 1D upload reads the error body synchronously into a local called `val`. It assigns that to `this.Message`, sets `justUploaded`, calls `ExpireSolution(true)`, and then adds the same string as an error runtime message. The name `val` says nothing about the string being the server's response body. The same habit shows up in sibling components, with `gc`, `temp`, `json`, `Scope`, `json2`/`json3`/`json4` and `modelId2`. A capitalised `Scope` sitting next to a lowercase `scope` parameter is especially easy to misread.

I'm renaming `val` to `responseStr` at its declaration and at both uses, and nothing else. The ordering stays as it is, with the runtime message added after the re-solve because re-solving clears runtime messages, and the blocking `.Result` read stays too. Any rename has to cover every reference in the closure, or it won't compile. A compile check and a quick manual failed-upload run should confirm the message and error still appear unchanged.